The case-product read methods close the shared database connection when they finish, even when the caller had already opened it. A caller that holds a connection open across several reads loses it after the first call. These reads should close only a connection they opened themselves, and leave a caller's open connection alone.

Three readers share one pattern: readCaseProductsByQualifierAlternate, readCaseProductsByQualifier and readCaseProducts. Each starts with a local `opened` flag set to true before it clears and adds parameters on phdAdo. The comment in the alternate method states the effect: because the flag starts true, the finally block closes any open connection, including one the caller opened. So a caller that opens the connection once and then makes several reads finds it closed after the first read returns.

The fix is to start `opened` as false in all three methods, so the finally block closes only a connection the method itself opened. This assumes the body sets the flag to true when it opens a closed connection. I still need to look at those bodies to confirm that path exists, or the connection would leak. Other tables in the project probably use the same open/close helper, and they are worth a look for the same initial value. A test should pin two cases. With the connection already open before the call, it stays open afterward. With it closed before the call, it is closed again afterward. The second case should also hold when the query throws.